The generated hook events under On.DevInterface, and the matching IL ones, wrap every reflection lookup in a one-element array and then read back index zero before handing it to HookEndpointManager. This allocates a throwaway array on each subscribe and unsubscribe and makes the accessors harder to read and review. I want the accessors to pass the looked-up constructor or method straight through. Hook behaviour must stay exactly the same: the same member resolves, the same delegate is added or removed, and a failed lookup behaves as it does now. This cleanup should apply across all the generated hook files.

Today each add and remove accessor, for example on SpotTriggerHandle's ctor, Update and Refresh events, calls GetConstructor or GetMethod with Public, NonPublic and Instance binding flags and an explicit parameter-type array. It then places the result in a new ConstructorInfo[] or MethodBase[] literal with a single element and immediately indexes [0]. The value that reaches HookEndpointManager.Add or Remove is exactly the lookup result, so the array does nothing except allocate and add noise. The IL-side accessors, such as the Modify and Unmodify calls for ArenaBehaviors.Evilifier, follow the same pattern, sometimes with a MethodInfo[] array instead.

The wrapper probably existed to fix the static type of the argument. Dropping it means GetConstructor's ConstructorInfo and GetMethod's MethodInfo go straight into the HookEndpointManager calls. Both derive from MethodBase, so I expect the implicit conversion to bind to the same overload as before. Still, I should confirm the parameter type of Add, Remove, Modify and Unmodify in the project, because a generic or differently typed overload could change the binding. If every call site compiles cleanly and resolves to the same overload, runtime behaviour is unchanged.

I considered caching the lookup in a static field, which the repeated reflection comments point toward. That would also remove the duplicate GetMethod call between add and remove. However, it changes when a failed lookup surfaces and introduces static initialisation order concerns in generated code. Keeping the lookup inline and removing only the pointless array is the smallest edit that is clearly behaviour-preserving. Caching can come later if anyone measures a cost.

The edge cases are mostly about keeping them as they are. If no overload matches the given parameter types, for instance if the five-argument SpotTriggerHandle constructor or a parameterless Update changes shape, the lookup returns null. That null still flows to the hook manager exactly as it did through the array, so error reporting at subscription time stays the same. This change does not try to alter that. The empty Type array still selects only the parameterless overload. Remove still performs its own fresh lookup, so it resolves the same member as Add, and unhooking with the same delegate instance still undoes the hook. The existing comments about those points remain accurate and can stay as they are.

Because the same array-wrapping shape appears in ShowProjectedImageEventPanel, SelectSongPanel, the Evilifier IL hooks and probably many other generated files, the edit should be applied uniformly. A scripted rewrite is the way to do that, rather than hand edits. I also need to look at whatever produces these files. If a generator emits them, it has to stop emitting the wrapper, or the next regeneration will bring it back.

For tests, the key point is that the full solution compiles after the rewrite, since a binding mismatch would appear there. Beyond that, a test should subscribe and unsubscribe a hook on one of these events, such as SpotTriggerHandle.Refresh. It should assert that the hook runs while attached and that the original method runs alone after removal. A second check should confirm that the resolved member is identical to what the old expression produced, both for a constructor hook and for a method hook.